The autofit code in Zenrovio.Inspire.Main.Autofit.WPF still refers to the fitting-formula value by its old name, DSLv5, which no longer matches the FittingFormula enum in Hia.Audiology. It also carries using directives it no longer needs. Make it build against the current enum while still forcing every side to DSL v5, and tidy away the unneeded imports.

Where autofit falls back to a formula, the code walks the sides from SideHelper's SingleSideIterator. It sets each side's FittingInstrument.ModelAndTargetParameters.FittingFormula to Hia.Audiology.FittingFormula.DSLv5. The enum member is now named DSL5, so that line has to follow the new name. The value and meaning stay the same, and the loop over sides is left alone. Nearby code has similar renames, such as FittingViewType.FineTuning_Tables becoming FineTuningTables. So I probably need to search the whole project for other references to the old DSLv5 name, not just this file.

While I'm here, I'll drop the using directives for Zenrovio.Inspire.Main.Calculator and Zenrovio.Inspire.Main.Main.CustomMessageDialog. That matches the import cleanup going on in the sibling director files. I still need to confirm nothing in the file uses a type from those namespaces. A build is the real check. A small test could also confirm that after the fallback, both sides report FittingFormula.DSL5.